Two Up and Away problems need fixing. In the variant where balloons show words, a correct balloon displays the right word but still plays its random filler's audio clip, so the sound does not match the word. Across the Up and Away games, a balloon's word image is not faded back in when the balloons are re-activated, so it can stay faded while the balloon is clickable again. Both should look and sound consistent, and tests should pin this down.

Today UpAndAway3Functions hands out fillers by giving each balloon a random word's name and clip. It then overwrites the correct balloons with activeLetter.name, and the comment says openly that they keep the filler's audio clip. So the word shown and the sound played can differ. In the word game, the value to use is the active word, which carries both a name and a clip. The fix is to take both from activeWord: set name and letter.text from it, and set audioClip to activeWord.clip. I'll update the comment to match. I'd rather not re-pick a clip from the words list by name, because the active word already has the right one.

In UpAndAwayFunctionsMain, the re-activation loop turns btn.interactable back on and fades img and letter back to 1, but it leaves wordImg alone. I'll fade wordImg to 1 as well. I'll guard it with a null check, since letter-only balloons probably have no word image.

For tests, the UpAndAway3 test should pass the active letter as "C" rather than "cat". That way it proves the displayed "cat" comes from the active word rather than from the letter value passed in. It should also assert with Assert.Same that balloons[0].audioClip is words[0].clip. The balloon mistake test should check that wordImg's alpha is 1 once the balloon is interactable again. In the treasure hunt test I'll also add a drag from dots[2] to dots[1] before the line-count checks.